The external-link buttons on this Cscl02 screen open the wrong destinations. The Android and iOS "Renvo Lio" links still point at the Belvinor pages, and the quit link still points at the Pririro leave page. Android users should go to the Jrodekakenet page for Android, iOS users to the one for iOS, and the quit link should open the Wester leave page. This matters because users who follow these links land on outdated or irrelevant pages. The file also carries using directives it no longer needs, which should be tidied.

Today the three click handlers, ExecCmdRenvoLioLinkAndroidClick, ExecCmdRenvoLioLinkIosClick and ExecCmdQuitLinkClick, each read a URL from BusinessManager.AppMasterInfo.BrowseUrls and pass it to _platformUtility.OpenBrowser. The properties they read are Cscl0211GoToBelvinorForAndroid, Cscl0211GoToBelvinorForIos and Cscl0211LeavePririroLink. The destinations are wrong, so the fix belongs in which BrowseUrls property each handler reads. I switch them to Cscl0211GoToJrodekakenetForAndroid, Cscl0211GoToJrodekakenetForIos and Cscl0211LeaveWesterLink.

I keep everything else about the handlers as it is. The Renvo Lio links still call OpenBrowser with no mode. The quit link still passes BrowserMode.PreferredBrowser. Every handler still returns NoNavigation. I choose not to hardcode URLs here, because the app master already centralises browse targets. Before building, I need to confirm that the new property names exist on the BrowseUrls type. I also need to check that the master data actually fills them, because an empty value would make OpenBrowser receive a blank URL. Whether the old Belvinor and Pririro properties have other users needs a look before anyone removes them.

In the same file I drop the using directives for LANDENIA.Models.DataModel.Define and LANDENIA.Common.Codes, which appear to be unused. A sibling Cscl02 view model gets the same cleanup, and other view models shed stray AppMaster and Models.Common usings. The build will show whether anything still depends on these namespaces. A test should mock _platformUtility, invoke each of the three commands, and assert that OpenBrowser receives exactly the corresponding new BrowseUrls value. For the quit link it should also assert the PreferredBrowser mode, and for all three it should assert that no navigation occurs.